Units in battle never make a normal attack. SetAttackSkill gives every unit the normal attack Y001, but that skill has no class behind it, so only skills and tactics deal damage and an auto battle ends on points rather than with one side wiped out. Normal attacks should fire each round, so that battles can be won outright.

Today the auto-battle test expects a points win: a result of -2, the enemy's HP somewhere between 1 and one below its MAXHPBATTLE, and "優勢" on the result panel. The test's own comment gives the reason. Y001 is assigned as the normal attack, but there is no skill class for it, so it does nothing. The unit skill-list test agrees, because the expected list starts with an empty string where the normal attack should come first. I want a real Y001 skill class, set up like the other skill configs, rather than hard-coding an attack into the round loop. That keeps it in the same skill pipeline, with the Passive0 type, the ラウンド timing and the MAXCOUNT uses. Its execCalac reuses BattleExec.SkillExecAttack from divFrom to divTo[0], passing btlCalc.先陣の誉, so the damage rules are not duplicated.

With this, the skill listing has to begin with "Y001/Skill/0". The battle test should now expect a wipe-out: a result of -1, the enemy at 0 HP, and "完勝" shown. Both sides trade blows, so I check that the player unit's HP lies strictly between 0 and its max, not assuming it is untouched. The Divisions text should start with "自軍1 HP {hp}/{max} ". The win must still count in resultNow, finalViewList must still hold one entry, and the engine must log no errors.